When Enemy13 takes damage while it is in the middle of a ranged attack, the attack is not actually interrupted and keeps running after the hit reaction starts. Getting hit should cleanly cancel any ranged attack in progress, so the hit and glitch behaviour is not overlapped by a leftover attack.

Right now the update path starts DoRangeAttack with StartCoroutine whenever the enemy is neither taking damage nor attacking. GettingDamage then calls StopCoroutine(DoRangeAttack()). That call builds a brand-new enumerator, which is a different object from the one that is running, so Unity stops nothing. The running attack carries on while GettingDamage sets isAttacking to false, turns on _glitching and plays "Hit_01". As a result the attack can fire or keep changing state in the middle of the hit reaction.

The fix is to keep the Coroutine handle that StartCoroutine returns in a protected field and stop that handle in GettingDamage. I null-check the handle because damage can arrive before any attack has started. Stopping a routine that has already finished is harmless. I keep the field protected and give it an Enemy13-specific name so it does not clash with anything in the base Enemy class. A test should hit the enemy mid-attack and confirm that no attack effect happens after the hit.